The audio controller refers to resource-mode values that do not match the shared `ResourceModeType` enum, and its unqualified `Common` reference may resolve to the wrong namespace. It should use the shared enum's real values so asset-bundle and plain-Resources modes are detected correctly again.

Today `AudioPrefabController` compares `ConfigManager.ResourceMode` against `Common.ResourceModeType.AssetBundle` when deciding whether to wait for `ResourceManager` before falling back to Resources. The two release coroutines, `_releaseAudioBundleByAudioName` and `_releaseAudioBundle`, exit early on `Common.ResourceModeType.Resource`. Across the project the same enum is referenced under many names: `NONE`, `AB_MEMORY`, `RM_CLIENT_ONLY`, `Load`, `UseAssets`, `Local`, `ProjectResource`. So I am settling on `Resource` and `LocalAB`. I also qualify the type as `global::Common` because a bare `Common` is probably ambiguous with another namespace in scope.

Here the bundle-loading branch becomes `LocalAB`, and the release checks keep `Resource` but gain the qualification. If the enum has members besides these two, `== LocalAB` and `!= Resource` mean different things, so I'll check its full member list. A test should confirm two cases. In `Resource` mode, both release coroutines stop immediately. In `LocalAB` mode, loading waits for `ResourceManager` and still falls back to Resources when the asset is missing.